Two kinds of web link fail today. A page that holds no video, such as a photo page, makes the whole download fail as soon as yt-dlp finds nothing. It should instead be treated as a plain page: it takes its title as the name, and its picture is offered when the page has one. A page with no picture should say so clearly. Also, asking for a maximum height fails when every format of a stream is taller than the limit. In that case the best format should be taken and scaled down, so the user still gets a video at the height asked for.

Right now the info step runs yt-dlp with -J on the link and parses the JSON it returns. When yt-dlp has nothing for the page, Shell.Run throws (an OrbitException, as I read it), so a page that only shows a photo never gets past this step. The response is already fetched at that point, so I can catch that exception and read the HTML instead. I will pull the title with a regex, then the og:image content, and if there is none, the first img src. Each value goes through WebUtility.HtmlDecode and a trim, so "Beach &amp; Sun" becomes "Beach & Sun". The method then returns a WebInfo for the host with no video and no audio, named through NameOf, with that picture and nothing else. Catching only OrbitException keeps other failures loud. Regexes are crude, but these tags are simple, and a full HTML parser would be a heavy new dependency for two attributes. The picture URL may be relative. How the caller resolves it against the link, and how it reports "No picture found at this address" when the picture is null, still needs a look in the code that consumes WebInfo.

For height, the format selector is bv*{height}+ba/b{height}/bv*{height}. An HLS stream whose only format is 640x480 matches none of those under a 240 limit, so yt-dlp gives up. Adding bv*+ba/b at the end picks the best that exists. The existing scaling step after download should then bring it down to the asked height, and I will update the comment to say so.

The tests should serve an HLS stream at 640x480 and ask for 240. They should expect exit 0, a single 320x240 file, and AAC audio. They also need a photo page whose og:image wins over a missing img and whose decoded title names the file. "original" on that page should still give the HTML itself. A plain page should end with code 1, the no-picture message, and no files.